The job field enumeration gives two or more names to many of its values. For example, Status and JobStatusField are the same value, and so are ID, Id and JobIDField. Callers mix these names freely, including within one switch statement. That makes it hard to tell which fields a switch really handles. It also means turning a value back into a name can return either spelling. The alternate names should go away, so that each job field value has exactly one name. The SQL built for every field must stay exactly as it is today.

The job SQL generator switches on JobStandardField in several places. One is the method that builds group-by and select columns. Others are GetColumnName, GetTableName and the status CASE builder, which reads its column through GetColumnName(JobStandardField.Status, ...). Today these switches name fields by their short aliases: Status, StartTime, FinishTime, ID, Version, Priority, SLAState, CaseReference and OwnerName. The enum declares each alias as equal to a canonical member, such as Status = JobStatusField and StartTime = StartDate. So the code works, but the same switch also has cases like Process, MileStone, JobType and HumanWorker, which come from the other naming set.

The root problem is the alias block at the end of the enum. The C# compiler treats an alias and its target as one value. A switch can therefore use either name, and a reader cannot easily see that CaseReference and CaseRefField are the same case. Reflection-based naming such as ToString or Enum.GetName has no fixed rule for which duplicate name it returns. Anything that displays or matches on names can probably drift.

I could keep the aliases and mark them obsolete. That would only produce warnings, and mixed usage would quietly continue. Deleting the alias block turns every remaining use into a compile error. This gives a complete list of callers to fix. Here I replace each alias with its target: Status becomes JobStatusField, StartTime becomes StartDate, FinishTime becomes JobFinishTimeField, ID becomes JobIDField, Version becomes JobProcessVersionField, Priority becomes JobPriorityField, SLAState becomes SlaField, CaseReference becomes CaseRefField, and OwnerName becomes JobOwnerField. StartDate does not follow the "...Field" pattern, but it is the real member, so I use it as it is rather than renaming anything.

Because the aliases only pointed at existing values, no case label changes its meaning. The CaseRefField branch is the one to check carefully. It switches to the JOB_ID column only when all three hold: the aggregate is Count, the position is BeforeOrderBy, and JobGroupByStandardField equals the case reference field. That comparison now uses CaseRefField on both sides and resolves to the same value, so the substitution fires exactly as before. GetTableName also still sends JobOwnerField to OWNER or FINISHED_JOB and CaseRefField to CASE_INSTANCE or FINISHED_CASE_INSTANCE. I also need to watch for duplicate case labels. Two case labels that resolve to the same value would already fail to compile, so no such pair can exist today.

Other callers break with the enum and need the same treatment. These include the dashboard table builder, which uses CreationDateTime, Creator, ProcessVersion, State and SlaStatus, and the list SQL generator, which uses None, ProcessName and DueDate. I map those to JobCreationTimeField, JobCreatorField, JobProcessVersionField, StateField, SlaField, JobFieldNotUsed, JobProcessNameField and JobDueDateField. The whole solution should be rebuilt to catch every remaining use. I still need to check whether any client stores or sends these field names as text, because a name that disappears there would not surface at compile time.

Tests should pin down the generated SQL fragments per field. GetColumnName should still give ".JOB_STATUS", ".START_TIME", ".FINISH_TIME", ".JOB_ID", ".VERSION" and ".PRIORITY" for the matching members. CaseRefField should yield ".JOB_ID" when the id column is requested and ".CASE_REFERENCE" otherwise. The group-by builder should produce the JOB_ID count column only in the three-condition case and CASE_REFERENCE in every other case. Finally, GetTableName should return the same live and finished table names for the owner and case reference fields as before.